The Adventure main menu offers only Start Game, Settings, Help and Exit. A new player has no way to design an avatar from it, so a profile without a look has nothing to start with. The menu should offer a character designer entry, right after Start Game, so players can create their avatar before entering the city.

Right now the Adventure entry data in the menu builder lists four entries: StartGame in green, Settings and Help in light grey, and Exit in red. The Adventure build sets up its main menu and options and help panels, but nothing from it leads to a designer. I'll add a Designer entry using StrID.Menu_CharacterDesigner in the yellow theme, placed second. That way the start button sits first and the way to create an avatar sits next to it. The Adventure build also has to construct the designer panel by calling Menus.Designer with MenuType.Adventure. Otherwise the entry would point at nothing.

Inserting the entry shifts the indices. Exit moves from the fourth place to the fifth, index 4, and tests that click MainMenuEntry(Clone) by position need updating. The adventure test should stop seeding LookDefinition through prefs. Instead it should click entry [1], type a name, accept, and then check that Start Game is enabled. It should also restart the build and confirm that clicking [4] quits. That probably needs a Quit state action registered for the adventure main menu.